The tests hard-code game constants: the shots layer appears as the literal 21, and the vertical spacing between house floors as 1.6. If either value changes in the game, the tests silently diverge. The tests should refer to the game's shared named values instead.

In FurnitureTests, the bullet object is put on layer 21 by a bare number, and each floor's height is computed as -1.2f - 1.6f * h. RunTests repeats the same 1.6 in its check of the DomyZestaw1 positions. These literals duplicate facts that the scene already owns. A reader can't tell that 21 means the shots layer. If the house height or the layer index changes in the game, the tests will break, or, worse, they will keep passing against stale geometry.

I'll use Scene.LayerShots and Scene.HouseLength wherever these literals appear. Those constants probably need adding to Scene if they don't already exist, with values that match exactly, so behavior stays identical. I'll leave the -1.2f base offset and the 0.2f offset in RunTests as they are, since the scope here is only the per-floor height and the layer. The existing assertions should still pass unchanged. That shows the named values equal the old literals.